Several test classes each carry their own copy of the same scene helpers: queueing a list of actions and waiting for them, and clicking a room item such as the door. The copies differ in how they pick which graphic to click and how they decide the actions have finished. That makes tests flaky or wrong when an item has several state graphics, or when the command handler looks idle before the queue has run. I want one shared, reliable way to run actions and click an item's current graphic, used by the inventory tests like the others.

The inventory tests have two private helpers. `Run` posts a `QueueActionEvent` with the given actions, steps the engine once, and then steps until `Scenes.CommandHandlerIdle()` returns true. `ClickDoor` finds the `WelrenixSceneItem` whose `UniqueID` is "door_1" and clicks whatever `GetComponentInChildren<ItemGraphic>()` returns. Other test classes keep their own versions of the same ideas. One has a `Command` helper that waits on a local flag set by `ActionQueueCompletedEvent`. The turn tests keep a static queue counter fed by that same event.

Both inventory helpers have a weak spot. `Run` counts on the command handler being busy after one step. If the queued actions have not started by then, `CommandHandlerIdle` is already true and the helper returns before anything has run, so the assertions that follow test the state from before. `ClickDoor` takes the first `ItemGraphic` under the door. An item with several states probably has one graphic per state, so the first child need not be the one the player can see and click. The test then depends on child order and not on the door's current state.

The fix is to put these helpers in `Scenes` and have every test class call them. The shared helpers need a way to tell that the actions have finished which does not rely on timing. So `Scenes` gets a static counter that goes up on every `ActionQueueCompletedEvent`, subscribed once at boot next to the other event subscriptions. A helper notes the counter before it posts and steps until the counter has moved past that value and the handler is idle. This covers both ways the old check can fail: the handler looking idle before the queue starts, and the queue completing while the handler is still busy. I prefer this to keeping an extra step or subscribing and unsubscribing a delegate each time. The counter is set up once, costs nothing per call, and is the same approach the turn tests already use, so they can drop their own copy. `Scenes.Run` also takes an optional primary id to pass along with the queued actions. The inventory tests have no need for it.

For clicking, `Scenes.Graphic(uniqueId)` finds the `WelrenixItem` by id and returns the game object of the `ItemGraphic` whose `StateID` matches `item.CurrentState.ID`. The door click in the inventory tests becomes `EngineHost.Click(Scenes.Graphic("door_1"))`, which works whatever state the door is in. It searches `WelrenixItem` rather than only scene items, so the same call also reaches things like "yorick" in the other tests.

Other test classes change too. The hint, map and progress tests drop their private `Command` and call `Scenes.Command` with `Scenes.Graphic(...)`. The turn tests lose their static counter and constructor and call `Scenes.Command`, keeping their own state-specific `Graphic(id, state)` helper. In the inventory file, I need to check whether the `List` and `Action` usings are still needed once the local `Run` is gone, and remove the blank line left in the helpers region.

The existing tests are the check. Adding coins and helmets and then asserting on `InventoryManager.Instance.Items` right away only passes if `Run` waits for the queue. Equip and unequip, removing an item, and using the coin on the door until `inv_door_paid` is "true" should all keep passing. They should also no longer depend on how many steps the engine needs or on the order of the door's graphics.